Several identifiers in the drawing code are misspelled. The most visible is the paint engine's current-color field, spelled "cyrrent", and the about-window caption label, spelled "capation". The names make the code harder to read and search, and they look careless. The names should read correctly, and drawing and the about window should behave exactly as before.

In PaintEngine, the color chosen through setColor is stored in a private static field named cyrrentColor, which starts as Colors.White. Color2Int reads that field to pack A, R, G and B into a uint. The fill loop writes the packed value into the pixel buffer wherever tmp is set, calling Color2Int with the same field. The only problem is the spelling. The field is private, so every reference is inside this class: the declaration, setColor, the four reads in Color2Int and the call in the fill loop. I rename all of them to currentColor in one pass. A partial rename would not compile, so the compiler confirms I have caught every reference. I leave the public setColor signature alone, so callers do not need to change.

Color2Int ignores its parameter c and reads the static field instead. Since every call shown passes that same field, the result is the same for now, but this needs its own look and I keep it out of a pure rename. In the about window, I fix the local label named capation the same way, including where it is added to the DockPanel. A test should check that after setColor, a fill writes the same packed ARGB value as before.